When a data source runs on a non-default port, some connections ignore the port the user entered. SQL Server connections without Windows authentication go to the default port or to an instance name. PostgreSQL connections always use the provider's default port. As a result, schema and key lookups fail or reach the wrong server whenever the port differs from the default. Every connection made from saved connection details should use the configured port, whichever authentication type is chosen.

In this method the SQL Server branch builds two connection strings. The "windows" branch already writes the data source as serverName followed by a comma and portNumber, and it adds Trusted_Connection. The other branch writes only serverName, so portNumber is dropped. The PostgreSQL key-column lookup builds its NpgsqlConnection with Host, Username, Password and Database and no Port. The existing comments say as much: in both places portNumber goes unused. That is the cause. The user's port is collected but never reaches the provider for these two paths.

The simplest fix that fits the code is the form already used by the "windows" branch. I write the data source as serverName,portNumber in the non-Windows branch too, and I add "Port = " + portNumber to the Npgsql string. The same omission is probably repeated wherever connection strings are assembled by hand, and in the shared connection string builder's SQL Server and "Postgre" cases. Those should get the same treatment so that no path still falls back to the default port. I also rewrite the comments that describe the old portless behaviour so they match. One edge case is a serverName that already names an instance: with server,port the port takes precedence. That is acceptable because the user supplies the port explicitly. The note that the Npgsql connection is disposed only when no exception occurs still holds, so I keep it.

A test should connect to SQL Server using non-Windows authentication, and to PostgreSQL, each on a non-default port. It should then check that the schema and key-column lookups return data and do not fail.